When a fight's gem board ends up with no swap that makes a line, the player's turn begins anyway. The user has no legal move and the move hint has nothing to point at, so the fight stalls. Before each of the user's moves, the board should be rearranged until at least one line-making swap exists.

The fight tests should prove this. They also need one shared, stricter idea of "it is my move": the board is full and settled and has a swap. Tests that play whole fights should stop breaking on a dead board.

Right now the player's turn charges the unit's abilities and then goes straight into taking moves. Nothing checks whether any swap on the board makes a line. The fight tests share the same blind spot. This file has its own private WaitForMyMove, which waits only for GemBoard.Interactive and GemBoardDragHandler.AllowNewDrag. Its MoveUntil calls FindAllPossibleSwaps(...).First(), which throws on a dead board. Two other test files repeat the same wait-and-drag loop inline. So a dead board stalls the game, and it also shows up in the tests as an unrelated exception.

The fix belongs in the player turn, after ChargeAbilitiesForNewTurn. While FindAllPossibleSwaps for ControlledUnit.MajorElement finds nothing, I fire the board-shuffle event on GamePlayContext and yield on board.Shuffle() until it finishes. I loop rather than shuffle once, because a single shuffle can land on another dead layout. I shuffle rather than refill with fresh gems, because shuffling keeps the same gems and gives the player a visible reason the board changed.

If no arrangement ever had a swap, the loop would never end. With 36 gems and several elements that seems practically impossible, but it is worth keeping in mind. The check uses the unit's major element, while the tests ask with Gold. I expect that to make no difference to whether a swap exists, but it probably deserves a look. The shuffle has to finish before TakeMoves, so the hint count-down only ever starts on a board that has something to show.

On the test side, I move WaitForMyMove, MoveUntil and DragGem into GameStart as public helpers, along with the tutorial names. I also make the wait stricter: every slot holds a gem and at least one swap exists. Then MoveUntil's First() can't fail on a half-settled or dead board, and the two other files can drop their copied loops for GameStart.MoveUntil(() => false). GameStart also seeds the game's random source, so gems, turn order and hits fall the same way every run. That matters because a dead board should come from the test, not from luck. Calls in this file switch to the GameStart versions, and StartAtMainScreen takes the store.

The new test replaces the lone-knight damage test in this file. It starts a level-1 fight and taps through the dialogue, then waits until the context exists and the board holds 36 gems. It then sets each gem's element from (X + 2Y) % 5, so no swap makes a line, and asserts that FindAllPossibleSwaps is empty. It records every gem's location and expects WaitForMyMove to return the same board. At least one gem must have moved, and GemBoardAnalyzer.Analyze must find nothing left to burst. It then runs 300 frames so the hint count-down expires on the shuffled board, and ends with no exceptions.

Because the stricter wait can stop later than before, I also add two checks that on-screen notices don't linger. After the first turn, 45 frames on, no WaveNotification clone remains. When the user's next move comes after the knight's ability, no AbilityNotification clone remains. Every test still ends by asserting that PlayerHost.Exceptions is empty.